Two things are wrong in the shared service settings. First, there is no way to set how often an operation reports progress: the seconds between progress statuses should be part of the service config, with a sensible default, so it can be tuned. Second, the backup agent and management service ports are read from the registry once, when the ports singleton is first used. After that, changing the registry has no effect until the process restarts. Callers should always get the currently configured port.

Today ServiceConfig carries only the status cache folder and the prevalence-flush flag, and CopyTo copies just those two onto another config. Code that builds progress statuses from an operation's config probably needs to know the interval between them. Right now that value can't live here, so it is either hardcoded somewhere or missing. I'll add a ProgressStatusInterval property, in seconds, backed by a field that defaults to 10. I'll also have CopyTo carry it across, because a config copied without it would quietly fall back to the default. Tests can then build a ServiceConfig with a different interval, say 30, and hand it to whatever consumes it.

ServicePorts is a singleton whose private constructor reads BackupServerTcpPort and ManagementServerTcpPort from the registry once, with defaults 5155 and 5157. The values sit in auto-properties with private setters. That snapshot is the problem: a helper that resolves the backup agent's port later, or a test that changes the registry value, keeps seeing whatever was there at first access. I'll drop the constructor reads and make both properties getter-only, calling RegistrySettings.GetInt32 each time with the same keys and defaults. I'll keep the constructor, now empty, so the singleton shape and the Instance accessor stay as they are. Caching with an invalidation hook would be more machinery for no gain. Port lookups are rare, and a registry read per call costs little.

Tests should pin down three things: the interval defaults to 10 and survives CopyTo; each port returns its default when the registry value is absent; and a registry change is seen on the next read with no restart.